Pressing Escape while the command gathers geometries only skips the rest of the current inner scan. The command keeps scanning the other groups and may go on to process them or show the "nothing found" message. Escape should stop the whole gathering pass and end the command quietly.

Right now the collection loop counts geometries in `n`. Every 1000 it calls `Application.DoEvents()` and checks for an Escape request. The `break` there leaves only the innermost loop, so the enclosing loop carries on with its next iteration as if nothing happened. After the loops, the code either reports `Strings.NoGeometriesFound_aspx` or moves on to processing. A user who pressed Escape still gets one of those outcomes.

I'm not adding a cancel flag. I'll re-check `Manager == null || Manager.EscapeKeyCancelRequested` at the end of each outer iteration and break out. After the loops I'll return early on the same condition, before the empty-result message. The null check on `Manager` matters because the command may be torn down while `DoEvents` pumps messages. I'm also dropping the `FireOnEnded()` call in the empty case. The ended notification is probably raised on the way out anyway, so calling it there likely fires it twice, but I still need to confirm where it is raised. The inline comment needs to describe the new behaviour. A test should check three things: cancelling mid-scan processes nothing, no message box appears, and the ended event fires exactly once.